Calling EnsureAttributeExists with only a document and an attribute name always fails. It forwards a null node, and a document has no attributes of its own. Callers expect this shorthand to ensure the attribute on the document's root element and not to throw.

The two-argument EnsureAttributeExists forwards to the three-argument overload with node set to null. In that overload, a null node makes it read document.Attributes[attributeName]. For an XmlDocument, Attributes is null, so the lookup throws. The shorthand therefore can never succeed. The existing comment already admits this, saying "that overload throws." The sensible meaning of "ensure an attribute on the document" is the root element. So the shorthand should pass document.DocumentElement and go down the normal node branch.

I could instead make the null-node branch itself fall back to the root. But that changes what explicit null callers get, and it would hide mistakes. I'd rather keep the fix in the shorthand and reword the comment so it says a null node throws. One edge case stays open: an empty document has a null DocumentElement, so the shorthand would still throw there. A test should pin down that the shorthand returns an attribute on the root element of a loaded document.